Several level components misbehave, and the component tests currently treat the faults as correct. The level 2-4 helper gives its object a vertical kick that depends on where the object happens to sit. The bomb plays its explode animation on the prefab and not on the spawned explosion. The level 1 helper keeps restarting the advice tween on every frame. The tests should instead pin the intended behaviour: a purely leftward push, the animation playing on the visible explosion, and a single advice move that finishes and leaves no tween behind.

The component tests currently encode the broken behaviour. For the pushed body they expect a y velocity near 0.1, which comes from HelpersLvl2_4 folding the object's own y and z positions into its AddForce vector. For the bomb they check that the prefab's PackedSprite, held in the explode variable, is playing "Explode". That happens because BombExplosion caches the prefab's sprite in Start and plays the animation there, not on the instance it creates. HelpersLvl1 calls iTween.MoveTo from Update, so it starts a fresh tween every frame.

Once those components are fixed, the tests have to follow. The push becomes (-200, 0, 0), so the y velocity should be exactly 0 and x should still be -4. For the bomb I want to look up "Explode(Clone)" and assert that its own PackedSprite is playing "Explode". That one assertion also covers the existence check, which makes the separate NotNull unnecessary. For level 1, the tween moves into Start. After 4.1 seconds, which is longer than the 4 second tween, the advice should still sit at -2.887849, and o[0] should carry no iTween components. That last check is what catches a per-frame restart.

In the teleporter test I add an exit from the source trigger before entering the destination, which is what a real ball moving between triggers would produce. The assertion that the ball stays at the destination stays as it is. I probably need to check how the teleporter tracks an arriving ball, so that the test sequence matches the trigger events the game actually sends.